The simulator screen no longer lines up with the strategy engine's input record, which now uses different parameter names and has dropped some fields. The simulator needs to build its input in the new shape so the project compiles and each slider value reaches the right parameter.

Right now BuildInput in SimulatorViewModel fills SimulationInput by name with CurrentLap fixed at 0, PitLossSeconds from pitLoss, FalloffPer10Laps from falloff, and a hard-coded 2 for TireEffectPer10Laps. The record now takes TimeRemainingSeconds, PitDeltaSeconds, TyreFalloffPer10Laps and SafetyFuelLiters instead, so these named arguments no longer resolve. I could add compatibility aliases on the record, but that would keep two names for one concept, so I match the view model to the engine instead. The pit and falloff sliders go to their renamed parameters unchanged. TimeRemainingSeconds gets 0, which probably tells the engine this is a lap-limited race driven by LapsRemaining. That still needs checking against the engine.

The constant 2 now lands in SafetyFuelLiters, a fuel margin in litres. It was a tyre factor before, so the value's meaning changes even though the number stays the same. I need to confirm the engine treats 2 litres as a sensible default. Other callers that build SimulationInput probably need the same renames. A test should build input from known slider values and check that pitLoss reaches PitDeltaSeconds and falloff reaches TyreFalloffPer10Laps. It should also check that the safety margin is counted once in the fuel plan and not treated as a tyre term.